The herd search view model no longer builds against the shared item-number catalogue. The standard item numbers are now named by short canonical codes (ID, REG, CBRD, BNAME, EID, EMBRYO_DONOR and so on) and identification types are called Tap and Scan, but this screen still uses the older descriptive names. The search hint, the tag-assignment flow and the optional-item prepopulation must resolve to the same items as before under the new names, so that searching, donor lookup and RFID tag assignment keep working across the app.

Right now this view model refers to StandardItemNumber members by descriptive names: DonorId for the search hint, CattleRegistry for the item that opens the RFID assign flow, and AnimalTag, ImporterID, StateBreedRegistryID and PrefferedRegIn when it picks optional items out of CohsHelper.PrepopulateOptionalItemsInformation. It also sets NavigationService.IdentificationType to TagNumber when a cow is picked from search, and to RFID when RunFlowForAssignTag is set. The sibling view models are moving to the short codes (simCowNumber becomes ID, controlNumber becomes CNTL, BREED becomes CBRD, TAG becomes ID, ReproductiveCode becomes RC), so this file has to follow or it will not compile.

I map each old name to the code that means the same item. The donor hint becomes EMBRYO_DONOR. The date item that starts tag assignment becomes EID, which fits because that flow is about electronic IDs. Among the prepopulated items, the animal tag becomes ID, the importer ID becomes REG, the state breed registry ID becomes CBRD, and the preferred registration becomes BNAME. These four are the ones I am least sure of. In the identifier view model, BNAME resolves to CowName and REG to IsoId, and elsewhere CBRD is used for the breed definition. So before I commit I need to check that the items CohsHelper returns really carry these numeric item numbers. If one of them is missing, FirstOrDefault returns null. The very next line dereferences anitalTagItem, and the other three items are probably used the same way further down, so a wrong mapping would show up as a NullReferenceException rather than as a compile error.

For IdentificationType, the fix I want is the file-level alias that the other view models already use, pointing at Dranovex.Mobile.Data.Entities.IdentificationType, with Tap replacing TagNumber and Scan replacing RFID. The comment above that assignment still reads correctly: search identifies cows by tag, and the value switches only for the tag-assignment flow. A fully qualified name at each use site would also work, but the alias keeps this file consistent with its siblings and settles any ambiguity once, at the top.

I also drop the Data.Infrastructure and Mvvmc.Utilities usings. They are probably unused now, and one of them may be pulling in a second type with a clashing name. I will confirm that nothing else in the file depends on them. The ListExtensions, TaskExtensions and IEventRuleParams aliases stay as they are.

Other files are being converted the same way: the identifier display and search-pattern view model, the add-animal definitions, and the batch-entry option view model, which goes from ItemValueType.RFID to Eid and from ReproductiveCode to RC. Any remaining reference to the old member names anywhere in the solution will break the build, so I will search for each one. Any persisted or serialized enum names also need a look, because renaming a member changes what its ToString returns.

Tests should pin down the behaviour rather than the names. GetSearchHint for EMBRYO_DONOR should return the donor hint, and any other value should return the herd hint. Selecting a cow should leave IdentificationType as Tap, unless assign-tag is requested, in which case it should become Scan, RunFlowForAssignTag should be cleared, and the posted entry should carry EID with a Date value type. The optional-item lookup for ID, REG, CBRD and BNAME should find non-null items, with the ID item's Value equal to the cow number.